Across the encoders, the field that holds the symbology type is named MIN_SYMBOL_STRING_LENGTH and is set to bare numbers such as 12. The supplement markers are raw hex values like 0x2A0002. This makes the validators misleading and hard to check. The type should be stored under a name that says what it is and set from the named barcode constants. The marker values should be named too, with no change in behaviour.

In SentinelCodeC the constructor sets MIN_SYMBOL_STRING_LENGTH = 12, and validate passes the literal 0x2A0002 to filterFunctionCharacter. It then compares the element at FUNCTION_CHAR_LEN_BEFORE_CHECKSUM against that same literal. Gs1Code128Symbol already assigns BarcodeDefinitions.BarcodeConstants.EAN128 to this field, and the MSI code branches on its value. So the field really carries the symbology type, not a length. I'll rename it SYMBOLOGY_TYPE. Here it gets EAN13_5, which matches the 5-digit marker; I'm assuming that constant's value is 12, and I should confirm that. The hex literal becomes Gs1MessageEncoder.ENCODE_SUPPLEMENTARY_MSG_5, and I'll import Barcode.Gs1Encoding so the call no longer needs the full namespace.

The rename has to land in the base class and in every subclass at once, or the build fails. That covers SentinelCodeA and B, the generic SentinelCode, PrefixValidator, ITF14, Code25, Code39 extended, Gs1Code128Symbol, ElevenDigitEncoder and the MSI encoder. The new constants must equal the old literals exactly, because the filter and the equality check depend on them. A test should feed validate a value sequence with the 5-digit marker at FUNCTION_CHAR_LEN_BEFORE_CHECKSUM and check that it is copied through unchanged. It should also check that the symbology type equals EAN13_5, and that a wrong marker or wrong length still gives null.